The test suite builds the same sample card bytes in more than one place: fifteen "00" bytes followed by "2A". One test class keeps it as a private field, and an event-report test rebuilds it locally. If the sample card ever changes, every copy has to be edited in the same way. I want one shared definition of the card bytes that all tests use.

This test class has a private static Card field built from fifteen "00" bytes plus " 2A". Two of its log entries use it, the controller 12 "Received" lines at 650 and 700 ms. Another test, EventReportsShowAcceptRejectOriginAndFlags, builds the same string inline as a local var card. That test also asserts the decoded form "00-…-2A", so the bytes it feeds in must match that expected text. The duplication is small, but the copies could drift apart without anyone noticing.

SilLog already holds the shared test helpers, such as T0, Write, Frame and Hex. It is the natural home for a public static Card with a short doc comment. I could instead keep Card in this class and make it internal, but the other test would then depend on an unrelated fixture class. Putting it in SilLog avoids that. Once Card moves, I remove the private field here, point both log entries at SilLog.Card, and drop the local variable in the other test. I should also check whether the Enumerable import in this file is still used. No test behaviour should change. The existing assertions, including the expected "(00-…-2A)" text, should still pass with the same data.